The ACIS SAT importer in StruWalker no longer builds. Coedge directions in the shared solid model now use one spelling, Forward and Reversed. The importer still uses the old upper-case names, and other callers had drifted to names like REVERSE and Backward. The importer also imports a renderer namespace next to the solid-model one, which probably leaves the name `Plane` ambiguous. I want the importer to compile against the current geometry library with no change in behaviour. Edges should still get their forward and reversed coedges, and loops should still be walked in the same order, so that imported ACIS models come out as they do today.

Today the importer uses `Coedge.Direction.FORWARD` and `Coedge.Direction.REVERSED` in several places. When it links ACIS coedge records to solid-model edges, a forward coedge goes into `ForwardCoedge` and anything else into `ReversedCoedge`. A partner coedge whose direction is not forward gets a new forward coedge built for it. In the adjacency check around `FindEdgePositions`, the direction decides which end of this coedge's and the next coedge's edge counts as start and which as end, while both branches for the previous coedge read the points the same way. When reading edge points, a reversed direction swaps the two vertex points. The final pass gives every edge without a forward or reversed coedge a bare one of that direction.

The cause is a rename in the shared `Coedge.Direction` enum, which now has `Forward` and `Reversed`. The IFC builder used `FORWARD` and `REVERSE`, and the mesh code used `Forward` and `Backward`, so three spellings of the same two values had grown up. Now that the enum has settled on one pair, every caller has to follow it. This file is one of those callers.

One option is to keep the old upper-case members as obsolete aliases in the enum so that nothing downstream breaks. That would keep the mixed spellings alive and invite new code to pick any of them. So I would rather update the call sites to `Forward` and `Reversed` here, the same way the IFC and mesh callers are being updated. The change is purely a name change. Every comparison keeps its operator and every branch keeps its body, so the start/end swapping and the choice between forward and reversed slots stay exactly as they are.

The second problem is the `using TALLENEX.Shared.Geometry.Renderer;` line. This file relies on `TALLENEX.Shared.Geometry.SolidModel` for its topology types. The renderer namespace probably also exposes a `Plane`, or the SolidModel `Plane` now clashes with another imported one, and that would make plain `Plane` ambiguous. The new ACIS record file and the IFC file both settle this with an alias, `Plane = TALLENEX.Shared.Geometry.SolidModel.Plane`. I will do the same here and drop the renderer import, since the importer builds geometry and probably does not render anything. I still need to confirm that no other type from that renderer namespace is used in the file; the compiler will show it if one is.

There are edge cases to check beyond the compile errors. The direction on each ACIS coedge record is read from the SAT text, which writes "forward" and "reversed". If that parsing maps text onto the enum by name, for example through `Enum.Parse` with upper-case text, the rename could silently change or break it. That parsing still needs a look. The branches that build a coedge for a partner also rely on "not forward" meaning reversed. That only holds while the enum has exactly these two members, so any third value would need attention.

A test should import a small closed solid from a SAT file, such as a cube. It should check that every edge ends up with both `ForwardCoedge` and `ReversedCoedge` set, and that each coedge's `Direction` matches the slot it sits in. It should also check that a coedge record marked reversed in the file comes through as `Reversed`, and that the face, loop and edge counts and vertex positions are the same as before.